After a feature build, the stored ref-key algorithm version is set to the writer's base version rather than the full current version. As a result, the "algorithm changed" check keeps reporting a change through the increment flag. Every build attempt should leave the stored version equal to the current version, increment included, so a finished build stops counting as an algorithm change.

In the finally block of the build, I currently assign m_readRkAlgorithmVersion from m_refKeyAlgorithmVersion. The existing comment says this is deliberate: afterwards _IsRefKeyGeneratorAlgoChanged can only stay true through the increment flag. I don't want that. Once a build has been attempted, the recorded version should match whatever getRefKeyAlgorithmVersion reports, and that probably combines the base version with the increment. Otherwise the feature keeps looking "changed" and may be rebuilt again and again. So I assign from getRefKeyAlgorithmVersion and rewrite the comment to say the stored value now includes the increment flag. The assignment stays in finally, so a failed build is also treated as having consumed the change, same as today.

I still need to check whether anything depended on the increment flag keeping _IsRefKeyGeneratorAlgoChanged true after a build, and whether getRefKeyAlgorithmVersion has side effects. A test should run a build with the increment flag set, including one where the build fails. It should then assert that _IsRefKeyGeneratorAlgoChanged is false and that the stored version equals getRefKeyAlgorithmVersion.